The browser's Back, Next and Stop header actions call navigation methods directly on a tab page's Page, but Page is being generalized so that it no longer has to be a WebBrowser. These actions need to keep working for browser tabs after that change, so that navigation in the selected tab still behaves as before.

Today, for Action.Back, Action.Next and Action.Stop, the handler checks whether the selected tab is at index 0 or is a UC3TabPage. It then casts the selected tab to UTabPage and calls GoBack, GoForward or Stop on tacTabPage.Page. Those calls only compile while Page is typed as WebBrowser. Page is probably becoming a broader control type so that tabs can host other content, and then these member calls stop resolving. The smallest fix that keeps behaviour is to cast Page to WebBrowser at each call site. I choose that over adding navigation members to the page abstraction because only these three actions need it.

The edge case is a tab whose Page is not a WebBrowser. The direct cast would then throw InvalidCastException. The existing guard probably keeps that from happening for tab 0 and UC3TabPage tabs, but that still needs a look. A test should confirm that Back, Next and Stop on a browser tab still navigate and stop. Other callers of Page elsewhere need the same treatment.